The supplier account and supplier account address export methods cast their data mapping lookups to AdaptorDataMapping even though the lookup already yields that type. The redundant casts add noise and compiler/analyzer hints. Tidy these lookups so the code reads cleanly, with no behavioural change.

In both export paths, the method checks adaptorDataMappingList for a key ("exportsupplieraccount" or "exportsupplieraccountaddress") and, if present, assigns the indexed value to adaptorDataMapping with an explicit (AdaptorDataMapping) cast. I believe adaptorDataMappingList is probably a generic dictionary keyed by string with AdaptorDataMapping values, which would make the cast a no-op that the compiler flags as redundant. If it were a non-generic Hashtable the cast would be required, so before removing it I need to confirm the declared type of the field or parameter.

Assuming it is generic, dropping the cast is the only change. Behaviour stays identical: the ContainsKey guard is unchanged, the null default and the null check that follows are unchanged. I'm not switching to TryGetValue, even though it would avoid the double lookup, to keep this a pure cleanup. Other lookups elsewhere in the project may have the same pattern and are worth a look. Beyond a successful build, a test that the mapping is picked up when the key exists and skipped when it is absent would pin this down.